The Hive script AST has no node kind for a command option, the literal argument that can go with a command. Its language services therefore do not recognise such nodes. Names, compound lookups and node-type ranges all stop at Unit and the existing atoms, so code that builds or inspects a command option has no registered kind to rely on. Command options should be a first-class compound node kind, listed with the other Hive statement nodes, with every node-type index and bound staying consistent. The overrides for comment marks also need to line up with the base class signatures.

Today the Hive language services register four compound kinds: EmtpyStat, ShellCommand, StatWithTermination and Unit. Their indices 0 to 3 appear in compoundMap and compoundNames. Each compound and atom has its own single-element set in compoundSets, followed by the grouped sets. The last grouped set collects all four compounds. LastNodeType is 11, which puts Whitespace, the last atom, at 11. The node-type constants and the emitter now want a CommandOption compound at index 4, built from an HvsLiteral. The services have no entry for it, so its name, its map slot and its membership in the all-compounds set are missing, and the bound is one short.

I'm inserting CommandOption right after Unit, as compound 4, rather than appending it after the atoms. The constants keep compounds contiguous at or below LastCompoundValue and atoms after them. Putting it at the end would break that split and make compoundMap disagree with the constants. The cost is that every atom moves up by one and Whitespace becomes 12, so LastNodeType has to become 12. The per-kind sets are positional, so the new single-element set goes between Unit's set and Comma's set; anywhere else, each atom's set would sit at the wrong index. I'll also add CommandOption to the all-compounds set at the end so it is treated like its siblings. The comment in the file already warns that names, map indices and node-type constants must agree, and that is the main edge case: one misplaced entry silently mislabels a kind.

The two overrides, InitBlockCommentMarks and InitCommentedAstMarks, currently return named tuples. C# rejects an override whose tuple element names differ from the base declaration. The base probably declares them unnamed, so I'll drop the names on the override side. It still needs a look at the base to confirm. The values returned stay the same.

The other pieces, HvsConstants, HvsTaggedConstants and the emitter's CommandOption factory, need to land together with this, or the tagged constant won't resolve. A test should check that each compoundNames entry maps to the same index in compoundMap and matches the HvsConstants value. It should check that LastNodeType equals the last leaf value. And it should check that the set at each atom's index holds exactly that atom, which catches any shift left by the insertion.